The reasons for rejecting a source or destination path are named inconsistently. For example, the name for "drive does not exist" currently reads as "no disk in drive", and the write-protection name is vague. Callers have to guess what each reason means. I want the reason names to state plainly what went wrong, in one consistent naming style. Separately, the code that gets the open Explorer windows should be simpler and easier to read. The error messages users see must not change.

The error-message switch picks a message from ivnEx.Reason. The current member names do not fit the messages they produce. NoDiskInDrive leads to "drive '…' does not exist". IsFileNotFolder is the case where a file was given as the destination. DifferentSourceDisk means the source paths are on different drives. I am renaming the members to describe the failure directly: FILE_AS_DESTINATION, PATH_DOES_NOT_EXIST, PATHS_ON_DIFFERENT_DRIVES, DRIVE_DOES_NOT_EXIST and DRIVE_IS_WRITE_PROTECTED. Each message string stays exactly as it is. That includes the source/destination ternaries in the does-not-exist and drive cases, so users see no difference. The enum declaration lives elsewhere, and so does the code that throws the exception with these reasons. Both have to be renamed too, or the build breaks. I still need to search for every other place that references InvalidReasonType.

In the selected-files routine, ShellWindows is currently built through Activator.CreateInstance with a CLSID looked up via Marshal.GetTypeFromCLSID, then cast. The interop assembly already exposes SHDocVw.ShellWindows as something that can be created directly, so new SHDocVw.ShellWindows() does the same job with less ceremony. The foreach over InternetExplorer windows stays the same. A test should check that each reason still maps to the same message text, for both source and destination.